In the extended open-file dialog, typing a proper UNC path such as "\\server\share" into the UNC path field is flagged as invalid as soon as the leading backslash is entered. The field should accept well-formed "\\server" paths. It should still reject text that starts with "/", "|" or a single backslash, so users can enter network locations without seeing a spurious error.

Right now the constructor builds invalidPathRegex as an anchored pattern that matches anything whose first character is "/", "|" or "\". The UNC validation block reports an error when EnteredUncPath is non-empty and that regex matches. Any UNC path therefore starts with a backslash and trips the check. The comment in the validation block even says this happens for a well-formed "\\server" path and happens while typing. The character class is simply too broad for backslash. I'll split it into an alternation. The first branch keeps "/" and "|" as they are. The second matches a backslash only when a negative lookahead shows no second backslash follows. That keeps the validation code and its message untouched, and the regex stays a single anchored expression. I'll update both comments to describe the new behaviour.

There are some edge cases. Typing a lone "\" still shows the error until the second backslash arrives, which probably suits an as-you-type check. Three or more leading backslashes also pass this regex, and anything stricter is a separate concern. Inside the C# string literal the escaping needs care: four backslashes give one literal backslash in the pattern. Tests should confirm that "\\server\share" does not match, and that "\server", "/x" and "|x" still match.